When a net row is converted to unit quantities in this position branch, a zero-valued fallback quantity field is supposed to be filled with the newly computed unit quantity. Today a different field gets overwritten instead, so the zero field stays zero and an unrelated field is corrupted. The zero field should be filled with the converted quantity, and the unrelated field should be left alone.

In this branch the code rescales the value in the column keyed by resource 1522958, multiplying by the 461541 column and dividing by the product of the 461580 and 461615 columns, then stores it back. It then tests whether the column for 1522991 is zero and, if so, writes the result into the column for 1523070. The second block does the same: it rescales 1523014, tests 1523047 for zero, and writes into 1523093. The check and the write point at different columns. That pattern only makes sense as "default the empty companion field to the computed quantity", so the write should go to the same column that was tested, 1522991 and 1523047. As it stands the zero field is never populated, and 1523070 and 1523093 get overwritten whenever the check passes.

The alternative is to change the condition to test 1523070 and 1523093. I reject it because the computed value belongs with the quantity column pair, and defaulting an empty companion field is the evident intent. After the fix, this block no longer writes to 1523070 or 1523093, so anything downstream that probably came to depend on that side effect still needs a look. A test should feed a row with 1522991 set to zero and check that it receives the converted value while 1523070 keeps its original value. A second row with a nonzero 1522991 should show that field is left untouched. The 1523047 pair needs the same two cases.